The eGl enums for attribute masks and text alignment now use one naming scheme: CurrentBit, LineBit and PointBit, plus Left, Right, Middle, Top and Bottom. The old names (COLOR, LINE, GL_POINT_BIT, xAlignRight, xAlignCenter, yAlignCenter, yAlignBottom, xLeft, yBottom) were a mix of OpenGL constants, prefixed names and plain words. The geofence grid drawing code still uses the old names, so it no longer builds. Update it to the new names. The grid, tick labels, colours and line widths must look exactly as before.

The geofence grid object draws in a few places. DrawGL pushes the colour and line attributes, works out a Max_XY and XMax it never uses, draws the base object and pops. It then pushes colour again, sets the line width from getCurrentLineWidth and draws the shortcuts. Two grid routines each push the colour attribute, push a matrix, translate by the camera target and rotate. They then walk along the ticks, drawing lines with glVertex and labels with eGl.DrawString. The Z-axis labels sit at XMax, aligned right and centred vertically. The X-axis labels sit at ZMin, centred horizontally and aligned to the bottom.

The problem is only one of naming. eGl's AttributeMask, xAlign and yAlign members are being renamed into one scheme, and this file still refers to the old members. Other callers are being moved to the same names. The CAD drawing code now uses PointBit, LineBit, xAlign.Left and yAlign.Bottom, and the new line-strip text helper already branches on xAlign.Left/Right and yAlign.Bottom/Top. I want this file to match them rather than keep its own aliases.

The mapping has to keep the meaning of each call. AttributeMask.COLOR becomes CurrentBit. That is probably the right bit for saving the current colour set through the immediate-mode colour calls, since OpenGL keeps that colour in the current state and not in the colour-buffer state. LINE becomes LineBit, so the line width set inside the push is still restored. For alignment, xAlignRight becomes Right, xAlignCenter becomes Middle, yAlignCenter becomes Middle and yAlignBottom becomes Bottom. "Center" turns into "Middle" on both axes, which is the one place a careless rename could go wrong. I also need to check that Middle in xAlign means horizontal centring and not something else. The new text helper treats any value other than Left or Right as centred, which fits that reading.

I could keep the old names as obsolete aliases in eGl and leave this file alone. That would let the two schemes live side by side and defeat the point of the rename. Enum aliases with equal values also tend to confuse switch statements and ToString output. So I am changing the call sites directly. The logic stays the same: the push and pop pairs stay balanced, the matrix handling is unchanged, and the tick and marking_mode loops are untouched. I am also leaving the unused Max_XY and XMax computation in DrawGL as it is, because it is outside the scope of a rename.

The same old names may still appear elsewhere in the project. Any remaining use of COLOR, LINE, GL_POINT_BIT, or the prefixed xAlign and yAlign members needs a project-wide search. The same goes for other renames moving at the same time, such as ECamera.ClipCode and the waypoint-state enum, although this file does not use those as far as the edited regions go.

For verification, the first check is that the file builds. Beyond that, a rendering check should confirm a few things. Z-axis tick numbers stay right-aligned to XMax and vertically centred on their tick. X-axis numbers stay horizontally centred on their tick and sit on the bottom edge at ZMin. The grid colour does not leak into later drawing after PopAttributes. The shortcut line width still persists after DrawGL returns, since only CurrentBit is pushed around it. Both grid routines should be exercised, the rotated one and the one turned by 90 degrees.